When a claim has several objects, the new-reserve dialog rejects any value above a single object's amount with "La reserva no puede ser mayor al monto máximo del objeto seleccionado". Saving and the claim form accept values up to the total of all objects. The dialog should accept those values too.

Right now the txtValor check walks _siniestro.siniestroObjetos and skips objects whose valor is null. For each remaining object it continues only when vlr is at most that object's own valor. Any object smaller than the entered value therefore brings up the warning and resets the field. This happens even when the value is within the sum of all objects, which is the limit that saving and the claim form use. The dialog's limit disagrees with the rest of the flow.

I'll keep the loop and its null skip but compare vlr with the sum of every object's valor, counting null as 0. I'll break as soon as the value fits, so the warning shows at most once and not once per object. If every object has a null valor, the check still never runs. A test should add a second object to a claim and enter a value above either object alone. It should then assert that no message appears and that the value stays in txtValor.